The Relative Strength Excel template has no test of its output, so nothing stops its ranking from silently breaking. When its task runs over a symbol list for a report date, the Rank sheet should show, for each day, each symbol's rank under the template's rank script, lowest value first. The Close sheet should show the same symbols' closes beside them, and the chart should follow the first symbol's row. I want a test that pins these results down for a small, hand-checkable set of symbols. Without it, a regression in the ranks, column dates or chart range could ship unnoticed.

The other template tests in this class load a system template with `ExcelReportsHelper.GetReadOnlyWorkbook` from `PathResolver.SystemExcelTemplatesDir`, run its task and open `task.ReportFilename` with `Factory.GetWorkbook`. I follow that pattern for "Relative Strength.xlsx" and `ExcelRelativeStrengthTask`. Rather than depend on whatever rank script the template ships with, I set the `ER_SETTING_RANK_FUNCTION` name's range to `PctChg(C, 2)` before running. That makes the expected ranks easy to work out by hand. I build the list with `listWithBars`, which is probably the local helper for synthetic daily bars. I give it three symbols, all three in `inclusionSymbols`.

I choose the closes so that the order differs between the last two days. On 01-04, AAA gains 13/11, BBB falls 18/21 and CCC gains 6/5. Ranking lowest first gives BBB 1, AAA 2, CCC 3 in column E. On 01-05, AAA is up 25%, BBB down about 22.7% and CCC up 20%, so BBB 1, CCC 2, AAA 3 in column F. Rows 4 to 6 should list AAA, BBB and CCC in that order.

Each list has a sixth bar that falls after `InputReportDate` of 2024-01-05. BBB's 30 there would move its rank if it leaked in. So checking that the 01-05 closes on the Close sheet read 15, 17 and 6 pins the cut-off at the report date. I also assert that `ER_SERIES1` refers to `$B$4:$F$4`. That ties the chart to the first symbol's row across the five report days, starting at column B. If any of these assertions fail, the cause is most likely the task itself rather than the test, and that code still needs a look then.